The game's test suites keep copying the same helpers into each test class. The store tests log in and then wait for the homepage with its VIP name plate filled. Other tests do the same. The store tests also carry their own private way to run a service request as a coroutine on the view manager until it ends, and the service-job tests carry a similar one. Copies like these drift apart and each one needs its own fix. The store tests should use one shared way to reach the homepage and one shared way to run a routine to its end, with unchanged behaviour.

Right now `OpenHomepage` in the store tests calls `GameRun.LogIn` and then waits with `GameRun.Until` until the current view is a `HomepageView` whose `VipNickName` text is not empty. After that it waits for the IAP sell list to be non-empty. The kacha tests open with exactly the same two lines. The class also has a private `Run(IEnumerator)` that sets a `done` flag and starts a wrapper coroutine on `ViewManager.Inst`. That wrapper yields the request's own coroutine, started on the view manager, and then sets the flag. The test then waits with `GameRun.Until(() => done)`. The service-job tests have their own `Run`, but it starts the routine through `TeldatiaThread` rather than the view manager.

The homepage wait and the run-to-end helper belong in `GameRun`, next to `Until` and `Ask`. I'll add one that logs in to the homepage and a public `Run(IEnumerator)` that starts the routine on the view manager, the way pages do. I'm choosing the view-manager variant over the `TeldatiaThread` one because the store services are driven that way from views. That is the behaviour these tests already check. The shared `Run` should still wrap the routine so a flag is set only after the inner coroutine finishes. It should then run frames until the flag holds, probably through an existing overload of `Run` in `GameRun` that takes a routine and a condition. I need to confirm that overload's exact meaning before I lean on it. If it waits under `Until`, the 600-frame limit still applies, so a request that never ends fails the test instead of hanging.

Once that exists, the store file can drop its private `Run`, `Then`, and the `System` and `System.Collections` usings they needed. Every `Run(stores....)` call becomes `GameRun.Run(...)`: the retry loop over `UpdateStoreData`, plus `UpdateGoodsData`, `BuyGoods` and `RefreshGoodsData`. The retry loop still allows up to 20 attempts for an offline server that returns no open store. `OpenHomepage` keeps its wait on the IAP list after the shared homepage step. In the same pass the kacha and service-job tests move to the shared helpers. For the service-job tests, switching from `TeldatiaThread` to the view manager should be checked to make sure charts and album syncs still complete.

The store test itself should keep pinning the same outcomes. After buying, `GetResponse` is true and the bought pack matches the goods. After the refresh, diamonds fall by the refresh cost. The test passing unchanged is the proof that the shared `Run` waits for the whole inner coroutine, not just the wrapper's first frame.